The shared static field that holds the last reply from the printer is spelled `mRecevieData` instead of `mReceiveData`. The same misspelling appears in the socket connection class, the serial port and USB classes, the settings window that polls for replies, and the tests. Anyone searching for "Receive" misses it, and new code keeps copying the typo. The field should be spelled correctly everywhere it is declared, written, read, described in comments or asserted in tests. Behaviour must not change: replies have to reach the waiting window exactly as they do now.

Today each transport class, `SocketConnect` and the serial port and USB counterparts, declares a public static `mRecevieData`. Its receive paths assign the buffer they just filled to it. In the socket class that happens in the data branch, the string-reply branch with its RFID and GPIO buffers, and the long-sleep "ap" branch. `SocketSendCmd` sets it to null before sending. The window busy-waits on `isReceiveData` and, while that stays false, checks whether `mRecevieData` has become non-null. Then it decodes the bytes and looks for "FB:ON" or "FB:OFF". So the field is the hand-off point between the receive thread and the UI thread, and every reader and writer has to agree on its name.

Nothing is broken at runtime. The problem is only the misspelled identifier, and because it is a public static field the typo has spread to every consumer, including comments in the window that describe the wait loop. Fixing it in one class alone would leave the transports inconsistent with each other. The window reads it through `SocketConnect`, so it has to change together with that class.

I could keep the old name as an obsolete forwarding property so that outside callers keep compiling. But this is a field, not a property, and in the serial and USB classes it is declared `volatile`. A property wrapper would change how those reads and writes behave, and it would keep the typo around. The project itself owns all the callers I know of, so a straight rename is simpler and leaves the types, the modifiers and every assignment exactly as they are. The socket class declaration has no `volatile` and the serial and USB ones do. The rename keeps each as it is and changes only the name.

Besides the three transport classes, the window code-behind must change too: both the read loops and the comments that mention the field by name, such as the note that set commands wait on `isSettingOK` instead of it. The test that calls `ReceiveInfo` and asserts on the field must change as well. Some other files change too, and I still need to check them and anything that might refer to the field by string, for example through reflection or bindings. The compiler will not catch those. A project-wide search for `mRecevie` should come back empty before I am done.

As for tests, the existing one already pins the important behaviour. It sets `receiveFunc.dataLength` to 10, calls `ReceiveInfo`, and asserts that the received block equals `SocketConnect.mRecevieData`. Updating it to the new name and making sure it still passes shows that the data branch still publishes its buffer under the corrected field. It would also be worth checking that `SocketSendCmd` still leaves the field null before a reply arrives.